In the settings window, changing a channel's options or its Cut checkbox and saving does nothing. The window labels channels "CAN1", "CAN2" and so on, but the settings file stores only the number. Nothing ever matches, so every channel is silently skipped. Saved choices should persist and read back correctly after reloading.

Both save loops walk the Element_CAN entries in clsSettings.xdoc. The first compares element.Element("CAN").Value against comboBox.Text. The second compares it against chbCutCAN.Tag.ToString(). The combo item and the checkbox Tag carry names like "CAN1", while the CAN element text holds only the number, such as "1". The equality never holds, nothing is written, and the old comment even admits that an unmatched channel is just skipped. I could strip the "CAN" prefix from the UI string. Prefixing the stored value with "CAN" is simpler, though, and it keeps one form of the key on both paths. It also leaves the UI names and the file format untouched, and I keep the Tag (not Content) as the key for the checkbox.

Both comparisons must change together, and both comments should say that "CAN1" names the element whose CAN text is "1". A test should find channel "CAN3" the same way, set LShift-3 and Cut, and call SaveSettings. It should then check the LShift3 and Cut arrays both in memory and after constructing a fresh clsSettings.